Adding a device to the cloud crashes when the created device's XML has no device UID attribute. The crash happens before the cloud response is checked, so the user never sees the proper error. The reference to the string cipher helper should also resolve to the intended shared utility class.

Right now, after addDevice2UC returns, the code reads the device UID with `Attributes[XmlGlobals.ATTR_DEVICE_UID].Value.ToString()`. If that attribute is missing, the indexer returns null and the code throws a NullReferenceException. That happens before `response.isSuccess()` is checked, so the failure branch never runs. I'll read the value with a null-conditional, `?.Value`, so a missing attribute gives a null string instead. The `ToString()` call adds nothing because `Value` is already a string. I'm not wrapping this in a try/catch, because that would hide other faults. Every later use of `createdDeviceUid` still needs a look to make sure it copes with null, especially on the success path. A test should build a device XML without the attribute and a failing response, and check that the error branch is reached without an exception. A second test with the attribute present should check that the UID is the same as before.

The `SharedUtils.StringCipher.ForkEncrypt` call may bind to the wrong `SharedUtils`, or be ambiguous, if another namespace in scope defines a type with that name. I'll fully qualify it as `USharpShared.SharedUtils`. That keeps the same helper and the same arguments, and the call still encrypts the whole serialised document as one string after it is built.